The sector registration file is harder to read than it should be. Its section comments carry hand-kept numbers ("1.", "2.", "1)", "2)") that go stale whenever a block is added, moved or removed. Every detail-block registration wraps its result in an explicit cast to object that adds nothing. Nearby report, page and document code also uses cryptic short local names such as k, g, tr, kk and vars. I want these cleaned up so the code reads plainly and is easier to maintain, with no change at all to behaviour, rendering or screen scenarios.

In `Davranislar`, the sector groups its registrations under banner comments numbered from "1." to "7.". In `EkranSenaryolari`, the scenario blocks are numbered "1)" to "6)". Nothing depends on these numbers. They only have meaning as long as someone keeps them in order, and the next section inserted in the middle will break that. The text after each number already names the section, so I will drop the numbers and keep the wording. Later sections then need no renumbering when the file grows.

The second source of noise is the `(object)` cast in front of each `RpArayuz.*` call in the `DetayEk` registrations for cari, silo, kabul, pacal, uretim_partisi and sevkiyat. The `PanoOzel` registrations in the same file already pass `RpArayuz.PanoSilolar(app)` without a cast. That suggests the delegate types accept the helper results as they are, most likely because `DetayEk` expects a lambda that returns object and the conversion happens implicitly. Before I remove the casts, I need to check the `DetayEk` signature. If it has an overload or a generic form that inference could pick differently without the cast, removing it could change which overload is called, and the plain form would be wrong. If there is only the one object-returning signature, the casts can go.

I am not going to rewrite the colour chains in `SatirRengi` or reorganise the registrations. The comments on those chains record a deliberate order of precedence: rejection ahead of cancellation, a fumigation lock ahead of maintenance. Touching that logic in a readability pass is a needless risk. This work stays limited to comments, casts and local names.

The same cleanup applies to the helper files, and it is purely mechanical. In the silo panel code, `k` becomes `kaliteGrubu`. In `RpBelgeler`, `g` becomes `gerekce`, and the `(IReadOnlyList<string>)` cast on each row array is dropped. In `OdemeMerkeziSayfasi`, `deger` becomes `yeni` and `kk` becomes `kalem`. In `KantarSayfasi`, `vars` becomes `varsayilan`, the `k`/`ta`/`k2` locals become `kaynakTur`/`tartiKaynak`/`kabul`, and in `RpRaporlar` `simdi`/`tr` become `buYil`/`satirlar`. Dropping the row cast in `RpBelgeler` changes the inferred list element type from `IReadOnlyList<string>` to `string[]`. I need to confirm that whatever takes `dokum` still accepts that, either because it takes a read-only list of read-only lists or an enumerable. Otherwise the call breaks.

For each rename, I must make sure the new name does not shadow or collide with a name already in scope. `kabul` inside the `KantarSayfasi` lambda is a specific risk, and so are names in any enclosing method. Every use of the old name also has to be updated, including those inside string concatenations and ternaries.

Behaviour should not change in any way that can be seen from outside. A test should check that `EkranSenaryolari` still yields the same scenario ids, targets and parameters for a seeded database:
- the silo panel with `bosluk` "6.5"
- the paçal suggestion with total "300000" and comma-joined silo ids
- the three payment-centre tabs
- lot traceability
- the kantar queue
- the latest released production lot

It should also open the detail view of each registered table and check that the extra block still renders. It should confirm that the kabul slip prints the same rejection reason, using the typed reason when one is present and the joined reasons otherwise. Finally, it should confirm that the village-quality report still offers eight seasons, the first one year ahead of the clock year.